The ticket-box processing code is hard to read and triggers a steady stream of compiler and analyzer warnings. It calls ToString on values that are already strings, converts values to the type they already have, builds lists only to sort them, assigns return values that are never read, casts objects to their own type, and compares a gate-type enum with a bare 0. I want this noise gone with no change to how cards, slips, barriers or charges are handled, so that real problems stand out in reviews and builds.

Right now the main processing file wraps several values in conversions they don't need. CarCode, ReaderType, IsIn and the result of GetInTimeBySerial are already strings, yet each gets a ToString. ChargeSerial is turned into a string before it is assigned to processUpLoadSerial.ChargeSerial. The system-card exit path runs OutEventTime, Amount and ChargeRuleID through System.Convert even though the model fields already have the types the callees take. The parking-lot lookup wraps ParkingLotID in Convert.ToInt32. Two LINQ chains call ToList before OrderByDescending for no reason, and isNeedChangeRuleId uses "== \"0\" ? true : false".

There are also results that nothing reads. lRet from TOCS_TB_OpenBarrier is unused, and the comment above it already says the return code is not checked. Result from Process_BrushSystemCard is assigned but never looked at. The two EditOpenWayImagePathByChannelID calls store a bool that nobody reads. The fee path casts chargeClass to HolidaysMoney before calling GetReceivableAmount. If the declared type already exposes that method with the same ref signature, the cast adds nothing. That is probably the case, but I'll confirm it against the declaration before dropping the cast and rewording the comment that explains it. Finally, gateType is compared with 0 when it is an OpenGateType. Comparing it with OpenGateType.None says what is meant, but only if None really is 0, so I'll check the enum definition.

I'm keeping this as a pure cleanup instead of restructuring the flows. Each fix just drops a conversion, an unread local or an extra ToList, and calls stay where they are. OpenBarrier still runs before the system-card settlement, and the trigger deletes stay behind their null-or-empty guards. That makes the result easy to compare against the current behaviour, which matters in code that moves barriers and money. I'm also leaving alone the odd places the cleanup touches but doesn't need to fix, such as the null check on inRecordModel inside an argument list after inRecordModel has already been used. Those deserve a separate look.

Null values are where removing ToString or Convert can change behaviour. Today a null ReaderType, ChargeSerial or GetInTimeBySerial result throws at the ToString call. Afterwards a null ReaderType falls to the switch default. A null ChargeSerial is passed through as null. A null TimeIn passes the != "" test, and Convert.ToDateTime turns it into DateTime.MinValue. For the Convert calls on OutEventTime and Amount, the question is whether those fields are nullable. If they are, the callee signatures decide whether this still compiles. I need to check what these getters and models actually return before I'm confident nothing moves.

The same kind of tidying belongs in the neighbouring files. The upload builder labels 'B' and 'E' as exit and entry, the wrong way round against the IsIn values assigned under them, so the comments need swapping. It also keeps an unused ret_Result from TOCS_TB_GetDeviceMode. The service start-up keeps iret, res1 and res2 that nobody reads, and the station filter line ends in a doubled semicolon. None of these change runtime behaviour.

A test should check that an exit through a ticket box still resolves IsIn from the channel. It should check that a slip still maps to the newest trigger by TriggerDate, and that a system-card exit still settles the newest pending row by OutEventTime with the same amount and stop time. A long-term card ("0") should still get its own charge rule. An opened gate with a non-None type should still write a tc_opengaterecord. Beyond those, a clean build with fewer warnings is the main sign the work is done.